The project transfer wizard window has a private field holding the startup timer delay, and its name is misspelled and awkwardly cased: "InterVall" with a stray capital and a German-style double l. Please give it a clear, correctly spelled English name that follows our m_ field conventions. This should be a pure readability fix with no change to the timer's behavior.

In the window, a private int field set to 100 is the first interval of the DispatcherTimer. The constructor builds m_Timer, hooks up OnTimerTick and sets the interval from that field. In the tick handler, the code checks whether the current interval is within 0.2 ms of the field's value. If it is, the interval switches to 5000 ms, so the first device list request comes quickly and later polls are slower. The field's name, m_StartUpInterVallForTimer, has an odd capital V, a misspelled "Interval" and an unneeded "ForTimer" suffix. Renaming it to m_StartupTimerInterval reads better and matches the other m_ fields.

Because the field is private, only its declaration, the constructor assignment and the comparison in the tick handler should refer to it, so those three need to change together. I'll still search the project for any reflection or string references, though that seems unlikely. I'm leaving the nearby comment typo ("intervall") and the 5000 literal alone to keep this a pure rename. Behavior stays exactly the same, so no new test is needed. An existing check that the first tick fires near 100 ms and later ticks at 5000 ms would still hold.